The hue-highlight example shader highlights the wrong pixels. The selected angle range ends up wrong after conversion to degrees, and a range that wraps past 0/360 degrees highlights nothing. Separately, when the user's HLSL fails to compile, the code still sets up the effect controller before reporting the errors. Highlighting should follow the chosen hue range, and compile failures should only show errors.

In the compile handler, CreateEffect returns a ReturnCode, but GetEffectController, SetTechnique("MainTechnique") and SetTexture("g_MeshTexture", "MainImage") run before that code is checked. If compilation fails, there is probably no usable effect under m_efctName, so configuring it there can misbehave before the errors ever reach the user. I'll move that setup below the early return on a non-Ok result, so it only runs on a successfully compiled effect, just before the state changes to ModifierHLSL. The names stay as they are, because they must match the declarations in the shader text.

In the pixel shader, the radians-to-degrees step writes startAngle from endAngle and then endAngle from the already overwritten startAngle, so both hold the wrong value. Each angle has to convert its own value. The other bug is in the branch taken when startAngle is not below endAngle, which is probably the wrap-around case where the range crosses 0/360. There, "H < endAngle && H > startAngle" can never be true, so nothing glows. The hue belongs to the range if it is above startAngle or below endAngle, so the test needs ||. The normal branch stays as it is. To test this, pick a normal range and a range that crosses zero and check that only hues inside each one glow. Also confirm that broken HLSL shows its errors without touching the effect controller.